The flight-number filter's null check on the search filter object uses a redundant cast to object. This makes the condition harder to read than it needs to be. It should read as a plain null check, with filtering behaviour unchanged, to match the surrounding cast cleanup.

The flight-number filter only runs when there are filtered results, `objAirSearchFilter` is non-null, and `FlightNo` is non-null and non-empty. The null test casts `objAirSearchFilter` to `object` before comparing. That cast adds nothing to the intent, just like the casts on `GetObjectFromJson<T>` results being dropped elsewhere, since those calls already return the requested type. Writing `objAirSearchFilter != null` directly is the obvious form.

One caveat: casting to `object` forces a reference comparison and bypasses any user-defined `==` or `!=` on the filter type. I still need to confirm that type declares no such operator. If it does, the plain comparison could behave differently. If it doesn't, behaviour is identical. A test should pin down that a null filter, a null `FlightNo`, and an empty `FlightNo` all skip filtering. It should also check that a populated list still removes non-matching flights.